The text dump from the host's "show" command says nothing about a two-player duel. In that mode a test can't tell player 2's health, can't see which player a ship belongs to, and can't tell whether a ship is still waiting to be launched. When the duel ends, it also can't tell who won or lost. I want all of this in the dump so a scripted duel can find player 1's waiting ships by their screen positions, play a match to the end, and check the result and the rematch flow.

Right now the dump prints the wave banner, the single health bar from gc.healthBarComplete, and a few menu panels. For each active, undestroyed Enemy it prints name, type, screen position and health. None of that tells the two duel sides apart. Ships from both coasts look identical, player 2's bar in gc.p2_healthBarComplete is never reported, and the result panel at gc.menuPanels[19] is shown only as whatever the generic panel and label output already gives. It does not say who won.

I'll add three things to the dump. The first is a "player 2 health" line, printed only when Gameplay.twoPlayerGame is set and the bar is visible. It is formatted like the existing health line, from the Foreground sprite's fillAmount. The second is a "duel result" line, printed when panel 19 is visible. It reads the mainTexture name of each side's P1_WinLose/Background and P2_WinLose/Background UITexture and uses a null-conditional, so an empty texture doesn't throw. Texture names are the only thing on that panel that says winner or loser.

The third is ownership on each ship line. I'll take it from e.myCollider.affiliation, falling back to -1 when there's no collider. I append "of player N" only when the side is positive, so single-player ship lines stay exactly as they are. Within that suffix I add "parked" when e.parked is true. Keeping "parked" at the very end of the line matters, because a test can then filter lines ending in "of player 1 parked" and read x and y from fixed word positions.

The test should start a duel and collect player 1's parked lanes. It should then touch those lanes repeatedly until the match ends, and check menu state 19, the winner and loser texture names, and the score labels. Last, it should walk both rematch buttons back into round 1.